The exit button on the main form still carries the designer's default name, button1, and its click handler is button1_Click. Every other button on the form follows the cmd-prefix convention (cmdConfig, cmdMas, cmdMenos, cmdRefresh, cmdDoIt), so this one stands out and is hard to find when reading the form's code. The helper that returns the selected file name is also called gselfilename, which reads like a typo. I want both given clear, consistent names. The button's text, position, size, anchoring, tab order and exit behaviour must stay exactly as they are.

Today the form's designer code creates a Button field named button1. It sets Name to "button1", anchors it bottom-left at (12, 348) with size 90×44, gives it TabIndex 3 and text "Salir", and wires Click to button1_Click. That handler lives in the form's code-behind and just calls Application.Exit(). Nothing is broken; the problem is naming. Every other command button uses the cmd prefix, so button1 is the odd one out and says nothing about what it does.

I'll rename it to cmdSalir, which matches the convention and the button's text. In the designer file that means changing the instantiation, the property block and its comment header, the Name string, the event subscription, the Controls.Add call and the field declaration. In the code-behind, button1_Click becomes cmdSalir_Click, because the designer's EventHandler now points at that name. The two have to change together or the build breaks. I'm keeping the handler body, the position, the size, the anchor, the tab index and the text the same, so nothing changes for the user.

I could rename only the field and leave the handler as button1_Click, which would compile. But the designer normally derives handler names from control names, so a mismatch would be confusing the next time someone double-clicks the button. I'm also using this pass to rename gselfilename to getselfilename, the helper that returns the tag of the selected text, and to update its one call site in the doitFolder branch. Other references to either old name still need a look, for example a .resx entry keyed on button1 or other code calling gselfilename. If any remain in code, the build will flag them.

There isn't much behaviour to test. The check is that the project builds and that the form still shows "Salir" in the same bottom-left spot. Clicking it should still exit the application. The doitFolder action should still pick up the selected file name, and return early when that name is empty, as before.